When the card server cannot be reached, the welcome page should show the "Brak dostępu do Internetu!" alert. Today a connection failure is not handled that way, and no test checks it. We want the offline path to work and stay covered. A first-run test needs a way to show the splash screen again inside the shared test session.

The shared test environment starts the card server, points BRIRALIO_SERVER at it and starts the program once. After that the session stays past the splash page, so a test has no way to go back to first-run behaviour after it clears the database. I plan to add a method on the environment that sets Session.Application.MainPage to a new NavigationPage wrapping a SplashPage. The assignment has to run through Session.UiThread.Invoke, because Xamarin.Forms pages must be changed on the UI thread. The method then waits with WaitUntilSettled and returns the rendered screen. Swapping the page is lighter than calling Program.Start again, because it keeps the one session that every test shares.

The failure side is in the API client. Refit probably wraps transport errors in its own exception type, but the callers catch HttpRequestException. Setting TransportExceptionFactory to return the original exception lets those callers handle it. The test should reserve a free loopback port and then stop the listener, so the address is dead. It points BRIRALIO_SERVER there, taps and asserts the alert text. It must restore the variable in a finally block so later tests still reach the real server.